When result data is merged into a checklist, the COMMENTS field is always overwritten with the result comments, even with the comments option unchecked. Checking the option makes it worse: COMMENTS then gets the finding details instead of the comments. Existing checklist comments should survive unless the user opts in, and then COMMENTS should receive the result's comments.

Right now, after STATUS and the details are handled, the code sets COMMENTS to resComments unconditionally. When chkboxUpdateComments is checked, it then replaces that with resFindingDetails. So a user who leaves the box unchecked still loses their checklist comments. A user who checks it gets a copy of the finding details, including any mismatch header, in place of the comments. Both outcomes contradict what the checkbox implies. The fix is to drop the unconditional write and have the checked branch assign resComments. I am not adding a separate "copy details to comments" path, because the details option already covers the details.

Because of this, the mismatch header now reaches the checklist only through the details option, so the nearby comment needs the same correction. The sibling file has the same pattern with vuln and resDetails and needs the same fix. Tests should pin three cases: unchecked leaves the existing COMMENTS untouched, checked writes resComments and never the details, and an empty resComments under a checked box still overwrites COMMENTS.